The MonsterController coroutine code is cluttered with redundant casts. The audio path is built by casting Statics.monsterAudioDef to object before appending the clip name, the disco animation name is read through a cast to UnityEngine.Object, and the musicOn setting is looked up with an enum's GetHashCode(). These forms hide what the code does and look fragile to anyone reading it. The wanted outcome is plainer, idiomatic C# in these spots, with identical runtime behaviour for sound playback, disco animation selection and the music-on check.

Today the accept and reject branches build the clip path with ((object)Statics.monsterAudioDef) + item.monsterSoundTrue (or monsterSoundFalse). That concatenates through the object overload, so the result is the same as plain string concatenation, as long as monsterAudioDef is probably a string, which I should confirm. Dropping the cast keeps the path the same, and a null prefix still concatenates as empty either way. The disco case reads ((UnityEngine.Object)self.discoDanceAnimation).name. Since name lives on UnityEngine.Object, the direct access resolves to the same member unless some subclass hides name with its own member, which I still need to check for discoDanceAnimation's declared type.

The musicOn lookup uses Stat.musicOn.GetHashCode() as an index into UberManager.stats. For an int-backed enum, GetHashCode returns the underlying value, so (int)Stat.musicOn gives the same index and states the intent directly. If Stat turns out to have a different underlying type, I need to look again before swapping.

The same cleanup goes in the sibling MonsterController parts: the cast on self before .gameObject, the cast on uberManager.mainLight, and the UnityEngine.Object cast around HidingPlace.myBug in the null checks. For those null checks the concern is the overloaded == operator. If myBug's declared type derives from UnityEngine.Object, the Unity comparison still binds without the cast. A test should pin down that the clip path strings, the chosen animation name, the musicOn branch and the occupied-place detection, including a destroyed bug, behave as before.